Deserializing a list of Vector3 or Vector2 values with the vector converters breaks. The first vector keeps reading past its closing brace and swallows the rest of the document. Each vector in an array or a larger object should read back in turn and round-trip correctly.

Right now `ReadJson` in both `Vector3Converter` and `Vector2Converter` loops on `while (reader.Read())`. It only stops when the input runs out, and the comment on the Vector3 loop already says so. Each pass treats the current token as a property name and then moves on to its value. When the vector is nested in an array, the loop carries on past the vector's `EndObject`. It then tries to read the next vector's tokens, and the array's end, as its own properties. So a list either fails or collapses into one bad value, and the surrounding serializer loses its place.

The fix is to stop the loop when the token just read is `EndObject`. That leaves the reader sitting on the closing brace, which is where Json.NET expects a converter to leave it. I make this change in both converters and update the Vector3 comment to match. The name-then-value pattern stays as it is. Nested objects inside a vector aren't expected, so I don't need depth tracking. The test round-trips a two-element `List<Vector3>` and a two-element `List<Vector2>` with distinct values. That way it checks both that every element comes back and that each one is read in its own turn.